The debug text dump of a phone view model lists cells using a CellViewModel's own ItemName as a fallback label. That property is going away as cells now take item data from their current item model. The dump must keep labelling each cell with the item's name.

When the debug dump meets a collection of cells, it writes one line per cell. For a CellViewModel it shows CellDisplayText, or c.ItemName when that is null, and adds " = " plus ItemValue when CellIsDisplayItem is true. Other cells get a reflection list of their properties, leaving out CellHas* and CellIs* entries. ItemName is being dropped from CellViewModel, and the name now comes from the item model the cell holds, so this fallback would no longer compile.

I'll swap the fallback for c.CurrentItemModel?.Name. The null-conditional matters because a cell can probably exist with no current item model. In that case the label is just empty, and the dump doesn't throw. The display-text path and the ItemValue suffix stay as they are. Other places that read ItemName probably need the same change. A test should check that a cell with no display text prints its model's name, and that a cell with no model still prints without an exception.